When a user sorts the P600 channel grid by a column such as type, the channels are saved in the new on-screen order and get new OrderNumbers. Sorting should only change the view. The saved list and each channel's OrderNumber should stay as they were, whatever the display sort.

Right now CheckChannelList builds the channel list by walking the grid rows. Each channel's OrderNumber comes from row.Index, so the third row gets 2. If the user clicks a column header to sort, row indices follow the display. A channel such as the 0-10 V one ends up renumbered, and the list goes out in sorted order. I'll read OrderNumber from the channel JToken kept in the row's Tag, and use row.Index only when the row has no token, which is probably a newly added row. Then I'll order the resulting JArray by OrderNumber before returning it.

This keeps sorting purely visual without blocking it. I'll also update the doc comment, since it promises grid order. In the test, I sort by the type column ascending and check that CH2 is no longer in the third row. That pins down that sorting really reorders the rows, so the save path must rely on the stored OrderNumber.